When profiling calls are nested, an inner Start joins the session that is already running, but its matching Stop ends the whole session and hands it to storage. The outer code then keeps working with no session, and its timings are lost or end up split. Each Stop should end only what its own Start began, so the session ends once, at the outermost Stop.

At present, Start in NanoProfilerWrapper calls ProfilingSession.Start only when no current session exists. Otherwise it reuses the existing session and stores it in _session. Stop ignores discardResults and always calls ProfilingSession.Stop. So an inner Stop tears down a session the inner caller never created. I want a per-flow count of the Starts that joined instead of starting. A Stop with a positive count decrements it and leaves the session alone. A Stop at zero does the real stop.

I use AsyncLocal<int> rather than a plain field because ProfilingSession.Current is probably tracked per async flow. A shared counter would mix up concurrent requests. One caveat: increments made inside a child async flow don't flow back to the parent, so Start and Stop need to pair within the same flow, which nested usage normally does. Stop still sets _session to null even on a joined Stop. That field is shared and may not reflect the outer caller's state, so it is worth checking where it is read. A test should nest two Start/Stop pairs. It should assert that the session-ended callback fires exactly once, after the outer Stop, and that the session is still current between the two Stops.